Local variable and parameter names in the PGP encrypt, sign and verify code are opaque or misleading. The caller's stream, once it has been wrapped for ASCII armor, is held in a variable called encOut. The signature parameter of the version-3 literal-data parser is called ops. Elsewhere there are names like aux, final, flag, info2 and stream3. Readers keep having to trace each variable to learn what it holds, and that invites mistakes around the order in which streams are closed. Every name should say what it holds. Behaviour and the public API must stay exactly as they are.

In three places in this file, when armor is requested, the method keeps the caller's original stream in a local called encOut and repoints the working stream to an ArmoredOutputStream that wraps it. In the first method the working stream is _out, and in the other two it is outputStream. The name encOut suggests encrypted output, but it actually holds the raw, unarmored destination. It starts as Stream.Null in two methods and as null in the third. Separately, ParseLiteralDataVersion3To takes a PgpSignature named ops, which reads like a one-pass signature list. All it does is forward that argument to ParseLiteralDataVersion3.

I plan to rename encOut to rawOutputStream in all three methods and ops to signature. I also need to update the comments that mention encOut, so that each one still states which variable holds the caller's stream. I considered a more structural fix, such as pulling the armor-wrapping into a shared helper, since the same pattern appears three times. I'm not doing that here. This work is a pure rename, and moving logic would make it harder to confirm that nothing changed. The initial values stay as they are, Stream.Null in two methods and null in the third, because whatever later cleanup reads this variable probably depends on them.

The edge cases are scoping and shadowing. The new name must not clash with any other local in the same method, and every later reference to encOut in these methods, including any in finally or close logic, has to be updated or the build will fail. The other files get the same kind of treatment. One of them already uses rawOutputStream in InternalEncryptFile with the opposite meaning, as the armored wrapper. There I swap to packetOut and outputFileStream so the name rawOutputStream means the same thing across the project. The remaining renames in those files (isVerified, isTarBundle, dataFile, privateKeyFile and similar) are local too, and the closing order stays as it is.

No new tests are needed for behaviour. The existing round-trip tests should keep passing unchanged for both armored and binary output, covering encrypt, sign-and-encrypt and verify. Those tests are what pin down that armored output still gets its trailer and that the caller's stream is handled the same way as before.